On the 居住用財産の譲渡損失 calculation statement (form KOC160), a two-digit Reiwa year such as 10 in the year field KOC070_T_1_2_14 needs to be confirmed as drawing fully in its own field. Nothing currently checks this, so a truncated or misplaced year could reach printed returns unnoticed.

The existing tests build a sample DataManager with Sample(), load a form definition with Load, and draw its first DrawClass through Draw, which gives back a map from field ID to drawn text. Nothing yet covers what happens when a Reiwa year grows to two digits on KOC160. That case could break if the year field has room for only one character, or if a leading digit gets dropped. I am adding a check only. The behaviour may already be correct, but the drawing code that handles the field width still needs a look before I assume it is.

The test sets KOC070_T_1_2_14 to "10", loads KOC160 with that data, and asserts that the drawn map holds exactly "10" under the same key. That proves the value comes out whole and under its own field, not merely that something was drawn. No other code changes with it.